The bootstrapper code has many redundant casts and type checks followed by separate casts, which clutter the code and set off analyzer warnings. This includes the pointer handling around WinVerifyTrust. We want the casts gone, with identical runtime behaviour, so the code reads cleanly and builds without those warnings.

In the signature check, guidPtr and wvtDataPtr are UnmanagedPointer instances wrapped in using blocks. Each is cast explicitly to IntPtr before being passed to Marshal.StructureToPtr and WinVerifyTrust. The conversion from UnmanagedPointer to IntPtr is probably declared implicit, which makes the cast redundant, and I should confirm the operator's declaration before relying on it. Dropping the cast changes nothing at runtime: the same conversion runs, pGuid and pData hold the same addresses, and the using blocks still own and free the HGlobal memory.

The same cleanup belongs in the other files. That means turning "is T" followed by a cast into "is T x" pattern matches in CompareTo, Cancel and the progress-bar loops, and removing the redundant "as" inside an "is" check. Where only Visibility is set, I use the UIElement directly. The redundant (int) cast on the shifted flags goes too. A test should show WinVerifyTrust returns the same result as before for a signed file and for an unsigned one.